The bookmark tap handlers use vague or misleading local names. In one, the tapped Image is called `data`, as if it held a record. The sibling views and RecipeControl use `arg`, `bm`, `ns`, `lc` and the like. Rename these so each name says what it holds and the handlers read consistently, with no change in behaviour.

In RecipeControl_OnBookmarkClick the sender is cast to an Image and stored as `data`. Its ClassId is read to get the bookmark id, and its Source is later swapped to bookmarkImage in both the "LatestPost" and "PostsByCategory" branches. A reader sees `data.Source = bookmarkImage` and could take `data` for the BookmarkModel, which sits in `model` right beside it. I am renaming it to `img`, which is the name the detail page's tap handler already uses for its tapped Image. Other handlers use `arg`, and RecipeControl uses `ns` and `lc`. Renaming across all of these means moving the other views and RecipeControl to the same style: `img`, `bookmark`, `source`, `record`, `control`, `grid`.

This is a pure rename. Every use inside each method has to change together, or it won't compile. Nothing about the lookups, the SQLite calls or the toasts changes. The existing hazards stay as they are: FirstOrDefault can return null before `model.recipeId` is read, and so can the `as FileImageSource` cast. A test has no new behaviour to pin; I only need the build to pass and a tap on the bookmark icon to act as it did before.